Register addresses in the process protocol handler are spread around as bare numbers (200 through 216). Nobody can tell which setting, status bit or temperature each one is, and the detail view and the protocol can silently drift apart. The addresses should be readable and defined in one place.

The singleton protocol class has its control-message code, and probably other places in the project, that use register addresses as raw numbers. The detail view reads settings from 200 up to 210. Status bits sit at 213, alarm bits at 214, and the two temperatures at 215 and 216, which line up with recent_data[15] and [16]. Within 200–210, 205 is the sensor type, where 0 means unused, and 210 is the alarm delay code. I plan a private ushort-backed enum, Address, with auto-incremented members. That keeps the address order visible at a glance and avoids declaring a separate constant for each value.

The gap at 211 and 212 matters. The enum has to restart at init_bit = 213, or alarm_1, chw_out_temper and pcha_out_temper shift. A test should pin down chw_low_temper = 200, alarm_clear = 210, init_bit = 213 and pcha_out_temper = 216. After that, the raw literals in the message builders still need to be replaced with these members.